Two toolbar items in the editor form's designer code carry unreadable names, LNKANCGAHMOGOHACDIGACCOCGGEGLGPCCAAB and LJMBBECCAOCFLEMMBCLOMEBIJAPIKIGEGIEG. One is a check-style button whose pressed state shows whether text is selected. The other is enabled only when the selection has options set. The handlers and helpers that work with them have meaningless names as well. Anyone reading or changing the selection-driven toolbar has to trace each name back to work out what it does. Each item and helper should get a name that says its role, and the form should behave exactly as it does now.

The designer code creates two BarButtonItems, registers them with BarManager's item collection and declares them as private fields. The first is given BarButtonStyle.Check, next to the bold, italic and underline toggles. In the code-behind, the selection-change logic sets the first item's Down to whether the syntaxEdit selection length is greater than zero. It sets the second item's Enabled to whether the selection's Options are not SelectionOptions.None. So the first item is a "text selected" indicator, and the second is probably the uncomment action. I will name them barChkTextSelected and barBtnUncomment.

This is a pure rename, and every reference has to move together. In this file that means the construction, the ButtonStyle assignment, the Items.AddRange entry and the field declarations. In the code-behind it means the Down and Enabled assignments. The item-click handlers get role names in the same pass: barCollapseAll_ItemClick, barExpandAll_ItemClick and barRefreshEditor_ItemClick. Any ItemClick subscriptions that point at them elsewhere in the designer still need a look so they are renamed with them. MaxItemId stays at 111, and no item is added or reordered. If the designer serializes items by field name, the new names should still match the field declarations.

There is also a set of static helpers that share one unreadable name as overloads and differ only in their parameter lists. A doc comment warns that changing an argument's declared type can quietly call a different overload. Giving each helper its own name removes that risk: BeginInitComponent, AddLinkRange, SetCategoryGuid and SetImageIndex. Once the names are distinct, that warning comment no longer applies, so it goes. The catch is that every call site has to move to the specific helper it currently resolves to, judged by the static argument types. A careless find-and-replace could send an int call to AddLinkRange. Because the parameters are object, a misrouted call would probably still compile and then fail at runtime with a cast error.

A test should build the form and change the editor selection. With a non-empty selection, barChkTextSelected.Down should be true, and it should go back to false when nothing is selected. barBtnUncomment.Enabled should track whether Options is not SelectionOptions.None. Collapse-all and expand-all should still act on the editor.